In the trace view statistics code, the loop that builds file rows stores each file's function coverage in a variable called `foo`. The name says nothing about what it holds, so the loop is harder to read and maintain. The variable should get a descriptive name, with behaviour left exactly as it is.

For each file coverage entry, the loop skips files whose name starts with "/home". It then calls GetAllFunctionCoverage and puts the result in `foo`. If that result is null or has no first element, the file is skipped. Otherwise the first function's CodeLoc becomes the location of the file row, and the loop goes through `foo` again to add one child row per function. The placeholder name hides that this is the list of function coverages, and it appears in three places: the null check, the FirstOrDefault call, and the foreach.

I am renaming it to `functionCoverages` everywhere it appears and leaving the rest of the loop alone. That includes the nearby `funcCoverage` and `func` names, the path normalisation, and the 0.0 values on file rows. The variable is local, so no other code depends on its name, and no other code needs changing. Since this is a pure rename, a new test adds little. Existing statistics output, if any tests cover it, should stay the same, especially the skipped empty files and the file-row location taken from the first function.